The hop and scrolling code is hard to read because several names say the wrong thing. A float that holds the smallest vertical gap to an object below the hero is called a "ratio". The nearest gap is labelled "2nd". The hop-length constant is called "three quarter". A few other files have the same problem: a start time reads like a boolean, a flag that means an ad countdown is running reads as "free", and a local variable hides the component's own game object. I want names that describe what each value holds, with no change in behaviour.

In MoveController, UpdateObjectsGroup moves every object with a given tag by dy. For each one it measures playerPos.y minus the object's y plus 0.43421 and keeps the smallest positive result, starting from 150.0f. That value is a distance, yet it is stored in completedRatio, and the callers store it in blockShiftDistanceComplete and enemyShiftDistanceComplete. The smaller of the sorted results goes into distance2nd, even though it is the first and nearest gap, not a second one. It is then divided by threeQuarter, 0.8684211, to get hop progress. The comment there shows that this number is the gap at which progress is zero, so it is the height of one hop. It is not three quarters of anything I can see.

I am only renaming. The new names are smallestGap, blockGap, enemyGap, nearestGap and hopHeight. The arithmetic, the 150.0f starting value, the 0.43421 offset and the strict comparisons all stay exactly as they are. I considered reworking the measuring pass so the dy of 0 call is not needed, but that would change behaviour and belongs in a separate change. The same kind of cleanup applies elsewhere. In GameController, isGameStartedTime holds a Time.time value, so it becomes gameStartedTime, and the local deltaTime becomes elapsed. In RotateAnim, isFree is true when the ad countdown still has ticks, so it becomes isCountingDown. In KillByContact, the local gameObject hides the inherited property, so it becomes otherObject.

Since these are private fields and locals, nothing outside these files should be affected. The public GameStartedTime method keeps its name. A test should confirm that hop progress is unchanged. A gap of 0.4342 should still give 0.5, and a gap near the hop height should give about 0. UpdateObjectsGroup should still ignore objects with a non-positive difference and should return 150 when no object qualifies.